The internal messaging has no way to organise mail into folders. An employee can only see received or sent messages by state, such as normal or deleted, and cannot file a message away to keep the inbox tidy. Both sides need folders. A recipient should be able to file a received message into one of their folders, and a sender should be able to do the same with a sent message. Each view should then show only the messages of the chosen state and folder, newest first. Opening the inbox should still mark new mail as seen, and the new-mail counter should keep working.

The mail queries live as shared read-only SQL strings. Each one starts with positional `?` parameters assigned to session variables, followed by the ODBC header marker that ConnectorNET skips. The rest of the mail region builds and updates recipients in mail_empfaenger. What I need now are the read and state-change statements for the mailbox window: inbox, sent items, the unread counter, moving a message between states, and filing a message into a folder.

The core need is that a message's place is per person. A received message belongs to the recipient's row in mail_empfaenger. A sent message belongs to the sender's row in mail_nachricht. So the folder has to sit next to the existing geloschen state on both tables. The inbox filters on me.geloschen and me.FolderId. The sent view filters on mn.geloschen and mn.FolderId. FolderId = 0 means "not in any folder", so the plain inbox and sent views are simply folder 0 and need no special branch. Both tables probably need a FolderId column with default 0. That schema change, and the table of folder names, still need a look outside this file.

For the inbox, I first run an UPDATE that stamps gesehen and dateupdate on every row of this employee still at the 1900-01-01 sentinel. Then I select that employee's messages of the requested type and folder, ordered by datecreate descending. Marking all received mail as seen, not just the listed folder, is intentional and matches the doc comment. Read state is returned as IsRead, derived from the Gelesen sentinel. Von is resolved from mitarbeiter, and Empfaenger is left empty so the inbox and sent lists share one column shape. The sent query mirrors that shape: Von is empty, IsRead is a constant 0, and the receivers are joined with GROUP_CONCAT using "; " as the separator.

I could have added the folder as another value of geloschen, since that column already carries a type. That would lose the state once a message sits in a folder, and a deleted message in a folder would become impossible. A separate column keeps the two concerns independent. It also lets SetMailFolderId_Posteingang and SetMailFolderId_Gesendet touch only FolderId and dateupdate, while ChangeMailType_Posteingang and ChangeMailType_Gesendet touch only geloschen and dateupdate. Both update paths scope by the employee: the recipient through MitarbeiterID, the sender through Sender_MitarbeiterID. That way nobody can move someone else's copy. GetNewMailCount counts unread rows with geloschen = 0 and ignores the folder, so filed but unread mail still counts as new.

Edge cases follow from these choices. The counter compares Gelesen against the literal '1900-01-01 00:00:00', while the inbox uses DATE('1900-01-01'). Both must resolve to the same sentinel. Moving to folder 0 has to bring a message back into the plain view. The sent view's receiver subquery matches on both the sender and the message id, so one sender's list never picks up receivers of another message.

A test should drive this through the program rather than raw SQL. The seed admin sends to the second seed user. That user should see the message in folder 0 of the inbox and in the counter, both unread. After opening and confirming it, the counter should drop and the sender should see the read receipt. Beyond that, I want assertions that filing a message into a folder removes it from the folder 0 list and shows it in the chosen folder. They should also check that changing the type moves it between views, and that the sent list shows the receivers joined with "; ".